The in-process server's default player (a device past the tutorial) has no unopened gift box for any character. Whoever runs the game against it cannot reach or exercise the gift-box opening flow without first earning a box. The default player should start with one unopened gift box of 文宇 (character 1).

When GAME_NEW_DEVICE is unset, the startup code creates a player through own.World.CreatePlayer. It gives her one outfit box of her own and marks ReadStory done in me.Done. Her dating record for character 1 keeps whatever CreatePlayer gives it, so the gift-box path has nothing to open on a fresh start. The smallest fix is to set me.Dating[1].GiftBoxes to 1 next to the other seeded state and extend the comment to say so. That index assumes CreatePlayer already puts an entry for character 1 in Dating, which I should confirm. A testroom test reads player.Dating[1], which suggests it does.

The seeded state has to match the player the tests and the rest of the server expect. Other files change with this one. The testroom test's dating intimacy now expects (0, 2) rather than (0, 60). I should check that the seeded box does not disturb that expectation, and that a test pins down that a non-new device starts with exactly one gift box for character 1.